GetJobCloudService swallows any exception thrown while reading a project's jobs. It returns null, so the launcher cannot tell a missing job apart from a failed read, and nothing reaches the log. It should log the failure through CLogger with the project and job ids, as the other methods do, and still return null. The header and method comments should then read accordingly.

Right now the catch in GetJobCloudService copies ex.Message into a local that is never used. A read failure and a simple no-match both come out as null, and nothing says which one happened. Every other method here catches and logs through CLogger with whatever ids it has. This one is the exception, and the file header even calls it out. When a backend launch goes wrong because the cloud service lookup failed, there is nothing to trace.

I'll follow the pattern the rest of the file uses. I build the message by adding each InnerException's message in turn, then call CLogger.GetInstance().WriteErrorLog with projectId, JobId and an empty third id. The method still returns null afterwards, so callers behave the same. I'll also update the header and the XML summary so they stop describing the silent discard.

A test should force the job read to throw and check two things. First, the method returns null. Second, one error log entry is written that carries the inner messages and both ids. A plain no-match should log nothing.